The workflow load and persist code in the AF business-process objects holds its SQL text in a local called `my`, which tells a reader nothing about what it contains. The same kind of unclear naming shows up across the process-model object code, with names like `C`, `zzs`, `vv` and `kick`. Local variables should say what they hold so the load and save paths are easier to read and review. Behaviour must stay exactly the same.

The workflow reload method builds a SELECT over AF_Workflows into a string local named `my`. When `id` is null it selects every row. Otherwise it selects the single row whose WkfID matches the id, with single quotes doubled. It then passes that string to `rset.Open`. The persist method also stores the result of `GenerateUpdateSQL` in a local named `my` and hands it to `ExecuteSQL`. The name `my` hides the fact that this is query text. The same cleanup is going through the sibling process-model files, where `C`, `D`, `zzs`, `qqs`, `vv`, `lusy` and `kick` become descriptive names. So here I rename `my` to `sql` in both methods, matching that effort.

This is purely a local rename. It touches the declaration, both assignments in the reload branches, the `rset.Open` call, and the persist method's two uses. Each `my` is method-scoped, so nothing outside these methods can refer to it. I should still check that neither method already has a local or parameter called `sql`, and that no field of that name would be shadowed confusingly. The query strings, the quote escaping, the order in which `Tree.Workflows` is cleared or an entry removed, and the field/value pairing all stay untouched. A test adds little beyond confirming that the project compiles and that existing load and persist behaviour for both the null and non-null id paths is unchanged.